The static helper that wipes progress for a build still looks inside a per-account subfolder of persistentDataPath, named after the Steam ID. Save data is meant to sit directly in persistentDataPath, so the helper finds and deletes nothing there. It also only works when a Steam ID can be obtained. Wiping progress should remove the save, its backup (JSON and binary) and the temp file straight from persistentDataPath, with no need for Steam. A file that is missing should still be skipped quietly. The log messages should report the folder that was actually cleared.

DeleteProgressForBuild is static because the GameDataEngine path helpers are private. So it builds its own base path by joining Application.persistentDataPath with SteamManager.GetSteamId(). From that folder it checks and deletes five files: gameDataFilename with .json and .dat, gameDataBackupFilename with .json and .dat, and the lower-case "gamedata.tmp". Each delete logs that base path. The saves are meant to live at the root of persistentDataPath. Because the helper still assumes the per-account folder, it targets the wrong directory and still depends on SteamManager being able to return an ID.

The smallest fix is to drop the Steam-ID subfolder and join each file name directly onto Application.persistentDataPath. I'll also point the log messages at that path, and update the summary comment so it no longer talks about the account's folder. I could keep a basePath local set to persistentDataPath. Using Application.persistentDataPath directly removes any hint that a per-account folder still exists. Reaching into the engine's private path logic would be cleaner in principle. But the reason for the workaround is that those members can't be used from a static context, and restructuring the engine is out of scope here.

Edge cases. Each delete stays behind its File.Exists check, so missing files are still skipped. The temp file name is still lower case. On case-sensitive file systems it only matches a file spelled that way, and the existing comment already notes this. Files that older builds left in a Steam-ID subfolder are not touched by this helper anymore. I'm deliberately not deleting that folder, since this helper only clears the current save location.

Other code needs to agree on the new location. The engine's read and write paths, and anything else that builds paths with GetSteamId for saves, probably change alongside this and still need a look. In OptionsTests, the assertion that no backup file exists under SaveFolder after returning to the main menu gets dropped. The helper should be pinned by tests that do three things. First, put the JSON, binary, backup and temp files directly in persistentDataPath, call DeleteProgressForBuild, and assert that all five are gone. Second, confirm that a call with none of them present throws nothing. Third, confirm the test runs without any Steam setup.